Platforms lose their look outside the night background: their sprites are painted solid black even in the day setting, when they should keep their normal colours. Also, when inactive platforms are brought back on screen, some get skipped and never reappear, leaving gaps in the level.

In the background colour handling, both branches set `spr.color` to `new Color(0, 0, 0, 1)`. Black is right for `BACKGROUND.NIGHT`, but the else branch should give white (1, 1, 1, 1). White leaves the sprite's own colours untinted. That is the whole fix for the colour bug.

The skipping comes from the loop over `inactive.transform.GetChild(i)`. When a child is moved, it is reactivated and reparented to `active.transform`. The reparenting removes it from `inactive`, so every later child shifts down one index. The loop then increments `i` and passes over the next child. I'll decrement `i` right after the `SetParent` call so the same index is checked again. Iterating backwards would also work, but that changes the order in which platforms come back. The loop bound probably uses `childCount`, which shrinks as children leave, and I should confirm it. A test should use two adjacent platforms that both meet the condition and check that both end up under `active`. It should also check that the day background leaves sprites white.